Two spots in MainMenuView route simple time arithmetic through single-use locals: `now` and `ts` in the host-info expiry check, and `t` when computing `connectionTime`. This makes short code harder to scan. Tidy both without changing behaviour, so later readers see the intent directly.

In the loop over hostInfoMessagesReceived, the code stores DateTime.Now in `now` and then subtracts messageReceivedTime to get `ts`. `ts` is then compared against 0.9 seconds. The `now` local is used only once, so I can fold DateTime.Now straight into the subtraction and keep `ts`, since the comparison reads it. Likewise, `t` holds the span from the Unix epoch to DateTime.UtcNow only so that its TotalMilliseconds can be assigned to connectionTime. Taking TotalMilliseconds directly on the parenthesised subtraction removes it. I leave the existing comment about the epoch and the server tie-break in place.

Neither change alters evaluation order or which clock is read. Each clock is still read once at the same point, so the 0.9-second expiry and the value used for the server tie-break stay the same. I am deliberately not moving the elapsed check onto UtcNow or the Unix conversion into a helper, because that would change semantics or reach beyond this cleanup. No test needs new coverage, but existing behaviour around host expiry and server election should still pass.